In the guarantor data access class for TBAAVAL, GetAll and Update currently swallow database errors after printing them to the console. A failed query looks like an empty or partial guarantor list, and a failed update looks like "0 rows changed". Callers cannot tell a real failure from an empty result. These two operations should let the error reach the caller, still logging to the console. Insert's behaviour stays as it is.

Right now GetAll and Update each wrap their work in a catch that only calls Console.Write with the message and then falls through to return. GetAll returns whatever list it has built. Because it uses SELECT * and ToEntity reads columns by name, a missing column makes the indexer throw partway through. The caller then gets the rows read so far with no sign anything went wrong. Update returns its result variable, which stays at its initial value if the command never ran. I want both catches to keep the console write and then rethrow with a bare throw, not throw ex, so the original stack trace survives. I'm not removing the try/catch entirely because the logging is the one piece of existing behaviour worth keeping. I'm leaving Insert alone on purpose, since it was not part of what was asked.

The class summary and the comment above the SELECT both describe the old swallowing, so they need rewording to say that GetAll and Update rethrow while Insert still returns 0. Callers of GetAll and Update probably assume they never throw. Those call sites still need a look for handling. Tests should check that a schema mismatch or a closed or invalid connection makes GetAll and Update throw rather than return an empty list or 0.